The combat battle-flow tests never check the HUD's HP and SP potions in a battle entered from the map. The potions are how a player heals a hero mid-fight and tops up its SP, and each use costs an item, so a silent break would hurt play and could let client and server counts disagree. I want a test that starts such a battle and uses both potions from the HUD. It should show that my hero regains 30% of its max HP, gains 50 SP, that each use reports its item to the server, and that nothing throws.

The existing tests in this class log in, enter a territory, build the battle start objects and run a fight, then check what goes to the server, as the awards test does with Cs_Battle_End_Awards. Nothing checks the potion buttons. From the player's side, a potion press should make the god actor cast the potion item's skill on my hero. Items 62000 and 62100 carry that use effect, a cure of 30% of max HP and 50 SP. The client should also send Cs_Battle_Consume_Item with the item id.

I want to drive this through the HUD's own OnUseHpPoint and OnUseMpPoint, not by casting the skill directly. The real path runs through the god actor, the hero's actor prefab and the troop data, and that path is what could break. So the test has to rebuild the scene as the battle start and BeginBattle leave it. That means a DataManager, a BattleScene with its BattleInfoPanel, and a Spawner set as Spawner.Active. The god actor is created on MySelfGodObj with its skill and event managers. My hero is created from the Captain actor art through CreateHeroUnit using SlgManager.Attacker.m_newHero. The hero needs a model whose AnimationAndBindViewer lists a head point under Global.NodeHeadName, because the cure's number is shown there. Without it the cure would probably fail on a missing bind point.

Several objects must not run frames on their own. Prefabs are assets, so I put the art, its model and its manager prefabs under an inactive "Assets" parent, which keeps them out of EngineLoop ticks. The Spawner object stays inactive for the same reason. The HUD's frame update drives much more of its prefab than I build, so I disable the UiBattleScene and give it only the potion widgets. Those are the icon, count, cooldown label, slider, disable overlay and tutorial arrow for each potion. The test then calls InitHpPoint and InitMpPoint, ticks once, and calls UpdateHpPoint and UpdateMpPoint by hand, as the update would.

For numbers that can be checked by hand, I give hero 7204 prefab 8802 and hp 1000. I first assert that MAX_HP is 1000, so a wrong max HP fails there and not later as a confusing heal amount. Then I set HP to 500 and the troop hero data's CurSp to 0. After both potions, HP should be 800, which is 500 plus 30% of 1000. CurSp should be 50. Starting at half health keeps the heal below max HP, so a clamp at the cap cannot hide a wrong amount. I am not testing clamping at full health here, and I make no claim about how it behaves.

The sent messages should be exactly two Cs_Battle_Consume_Item records, in press order, with ItemId 62000 and then 62100. Checking the whole array in order catches a missing send, a doubled send, or swapped ids. Finally, EngineLoop.Exceptions must be empty, so an error inside the skill cast or the tick cannot pass unseen while the numbers happen to come out right.

This is a test-only change in this file. It relies on existing helpers such as Hero, Foothold, Army, FightBossRush, Manager, ActorArt, Child and Sent. If any of them cannot yet set up a field this test needs, that needs a look when I run it. The production code stays as it is, and the test should pin down its current behaviour.